Camera shake only works the first time. After one shake finishes, later calls to tryShaking on shakeCamera just snap the camera back to x 0, with no visible swing. Every call should give a fresh shake, so that later hits still have feedback.

Right now tryShaking sets isShaking, picks a random directionToShake and calls doAnimation. Each swing calls doAnimation again when it ends. Once counter reaches 5, doAnimation tweens the camera back to x 0 with iTween.MoveTo and the chain stops. The trouble is that counter is never reset. On every later shake the check counter >= 5 is already true on the first call, so the camera only goes back to 0 and never swings.

The simplest fix is to set counter to 0 in tryShaking, since that is the one entry point that starts a chain. Resetting counter inside the >= 5 branch would also work, but that ties the reset to how the chain ends and not to how it starts. I'll also update the comment there. A test should call tryShaking, wait a moment and check that the Main Camera's x is no longer 0. Calling it again after a finished shake would pin the reset down as well.